The method that loads friend data and opens the grid panel is spelled "LoadDataOpneGridPanel", and its parameter is "gridParnet". Both typos make the API hard to find and read. Both names should be spelled correctly at the definitions and at every call site, and behaviour should stay the same.

In this file, UIFaceBookFriend defines LoadDataOpneGridPanel(Transform gridParnet, bool isScoreMode = true). It calls SetGridPanelParent, sets the grid panel active, and then fills the friend items. UIFriendScore has a method with the same misspelled name and parameter. OnClickLogin here calls it through TMonoSingleton<UIManager>.Instance.UIFriendScore, and so does UIResult. These are plain typos, and the fix is to rename them. I'm not adding a correctly spelled wrapper or keeping the old name as an alias, because that would leave two names for the same thing.

I'll rename both definitions to LoadDataOpenGridPanel and the parameter to gridParent, then update the call in OnClickLogin and the one in UIResult. None of the calls name the parameter, and the default for isScoreMode stays the same, so the rename alone doesn't change behaviour. A project-wide search should still confirm that nothing else uses the old name, for example a string lookup or SendMessage. Compiling the project is the real check. After that, a quick run should show the login button and the result screen still opening the friend grid.